In the CHP plant analysis form (frmChpPlantAnalysis2), the "show points" toggle works backwards. Ticking it hides the markers on the line series, and unticking it shows them. Users expect ticking the item to display each day's data points on the chart and unticking it to hide them.

The handler loops over the series and casts each view to LineSeriesView. It then sets MarkerVisibility to False when bciShowPoints.Checked is true and to True otherwise. The comment above it states this same inverted behaviour, so the code matches its comment, but both contradict what the item's name promises. The fix is to swap the two DefaultBoolean values and rewrite the comment so that checked means shown and unchecked means hidden. I prefer this to negating the condition because it keeps the branch readable. It also matches the item's meaning, and no caller or designer setting needs to change. Whatever code sets markers when a series is first created probably deserves a look too.

The test should cover the realistic path. It creates a day series through the private addSeries method while the item is off, then sets Checked to true on the bciShowPoints field via reflection. Finally it asserts that the series' LineSeriesView reports MarkerVisibility as DefaultBoolean.True.